The node response form no longer compiles against the current core and theme APIs. It refers to an older theme interface and to an older analysis-state enum. It should build again while keeping its current behaviour: executed static analyses start ticked, and analyses that have not run stay read-only.

In the constructor, the form stores ColorManagement.Theme in a variable typed as ThemeManagementUI.IReadableTheme. When it fills DataGridView2 from model.Elements.AUStatics, it compares each a.CurrentState with BaseLyr.AUState.NotExecuted. That comparison decides both the initial tick and whether the row is ReadOnly. Other forms, such as the element group, event log and envelope forms, now compare CurrentState against the Analysis.anNotExec, anExec and anIncomplete members. So this form is probably out of step with the rest of the project.

I'll keep the logic as it is and only retarget the references. The local becomes ThemeManagementUI.Theme. Both comparisons use Analysis.anNotExec, so "not executed" keeps driving the tick and the read-only flag together. That means an incomplete analysis still starts ticked and editable, exactly as before. A check should confirm the form builds and opens. Not-executed analyses should appear unticked and read-only, and executed or incomplete ones should appear ticked and editable.